The shared application object has moved: ValleLia.Application is now a type, not a namespace that holds an Application class. This command panel still reaches everything through Application.Application, so it no longer builds. It reads value lists, text format and measure style presets, parameters, the main form, the modal dialog helper and the command-repeat hook that way. The panel needs to compile against the new shape and behave exactly as before. That covers the same preset lists, the same confirmation prompt for large text under a non-default scale, and the same stored settings.

Today the panel imports ValleLia.Application as a namespace and calls everything through the doubled path Application.Application. The constructor fills the ratio and text-size combo boxes from the "Percent" and "TextSizePaper" value lists, and only when those lists exist. The format and style dialog copies the global TextFormatSettings and MeasureStyleSettings into the form. It shows the form with ModalDialog.Show against MainForm. It reads and writes the ParamNameOfConfirmIgnoreScaling flag in Parameters. Almost every control handler ends by calling CommandOperation.RepeatTemp. Each of these goes through a namespace level that no longer exists, so every one of them breaks.

The cause is the restructuring. ValleLia.Application is now a class directly under ValleLia, so Application.Application would mean a nested member called Application, and there is none. Other panels in the same change show the target form, either Application.ValueLists or global::ValleLia.Application.Parameters. The directive at the top also has to become a static import. A plain namespace import of a type is an error. The static import probably also keeps types such as ValueList, TextFormatSettings and MeasureStyleSettings resolvable if they now sit inside that class. I need to confirm where those types live.

I could fully qualify every call with global::ValleLia.Application, as the facility tilt panel does, or add an alias. I prefer to drop just the doubled segment and keep the short Application prefix. It is the smallest edit per line and matches the general text panel. It also keeps every call site reading the way it did, which makes it easy to check that no argument, key or comparison moved. I won't lean on the static import to strip the prefix entirely. Bare names like Parameters or MainForm could collide with the panel's own members, or with Control and Form members from WinForms.

The risky edge case is the name Application itself, because System.Windows.Forms is imported and also has an Application class. The code sits inside namespace ValleLia.Commands.General, and lookup walks out through enclosing namespaces before it reaches the file-level using directives. So Application should bind to ValleLia.Application and not the WinForms one. That is probably right, but I want the compiler to confirm it. If it binds the other way, members like ValueLists or ModalDialog would simply fail to resolve, so I would see it at build time rather than at run time. Nothing else in the panel changes. The 50d text-size threshold, the StandardScale != 1 check, the dialog results and the IsNext write-back all stay as they are.

The same rename has to happen in every file that used the doubled path or the old namespace import. The general text panel, the facility tilt panel and the parts slope panel are already among them. More files in the project still need a search for Application.Application and for the old namespace using. Calls that already went through an imported ModalDialog without qualification, like the ones in the text panel, need checking so they still resolve under the static import.

Since behaviour should not change, a test mainly needs to pin down that the panel still builds and wires up the same globals. The ratio and text-size combo boxes should fill from "Percent" and "TextSizePaper" when those lists exist, and stay empty when they don't. With text size at or above 50 and a non-default scale, the confirmation dialog should appear only while the stored flag is false. The flag should then be overwritten with the dialog's IsNext value. The preset drop-down menus should list one item per entry in the global settings collections.